Whenever a second settings object is created while the settings screen has unsaved edits, those edits are silently thrown away. This happens, for example, when the data-collection link opens. The shared current values get reset to the last saved ones, so a resolution the user just picked reverts before they save or cancel. Unsaved edits should survive until the user either saves or cancels. Cancel has a related problem: it restores the saved resolution and framerate, but the fps and bitrate values that depend on them keep the edited values. Cancelling should restore everything consistently.

Right now the SettingValue constructor only reads the registry for the first instance, through InitSettingValue guarded by isFirstSettingValue. After that, every instance runs the same block: it assigns ResolutionValue, FramerateValue, EnableHdrValue, PprResolutionValue and the window position and size properties from the static saved fields. Those properties write into shared "current" storage, so any new instance overwrites whatever the user has changed but not yet written. That is why constructing another SettingValue mid-edit discards the edit.

The fix I want is to move those assignments inside the first-instance branch. The first instance still seeds the current fields from the freshly loaded saved values. Later instances leave the current fields alone. The bitrate recomputation after it stays outside the branch and runs on every construction. It now works from the current resolution values, not the saved ones. It is harmless, because the setters already derived the same bitrates, and it keeps the constructor's behaviour for those fields the same. I could have snapshotted the edits and restored them after the copy, but that just hides the shared-state overwrite instead of removing it.

CancelSetting assigns currentResolutionValue and currentFramerateValue directly, which skips the setters that derive fps and bitrate. Its own doc comment admits this. I'll route resolution and framerate through the ResolutionValue and FramerateValue properties so the derived fields follow. HDR and PPR resolution can keep the direct assignment. The doc comments in both places need updating to match.

A unit test should change the resolution after WriteSetting, construct a new SettingValue, and assert that the unsaved resolution is still there. Then it should cancel and assert that the saved value comes back. The window-level test currently checks the reloaded resolution right after EndSettings without saving. Since it connects with the window's own SettingValue, that restart check probably belongs after the connect and bandwidth assertion. That way the restart doesn't disturb the state the connection uses. Other callers that relied on a new instance resetting the edits probably need a look.